The generator's settings-conversion and list-comparison code uses names that say the wrong thing, which makes it hard to follow and easy to break. In the log-list and analog-list comparison, the value written as the old "index" is really an offset, the variable called "name" holds an index, the one called "group" holds a name, and the database lookup result is stored as "offset". Other spots use throwaway names such as y, s1, s2, ih, pd, kv and xxx. Please rename these so each name matches its content. The generated files must stay byte-for-byte the same.

The comparison routine reads the new file into two lists of three-element string arrays. For the log list each entry is groupid, idx, txt. For the analog list each entry is groupid, idx, and the result of database.find(idx). That result sits in a variable called offset, but it is the name that is later compared with o_name, so the label is wrong. Then, for each mLogList_MakeEntry or kIdx line in the old file, the code captures a trailing number into o_index, looks up a_index, and scans the list. On a match it puts ss[0] through the major*100+minor flattening into n_idx, ss[1] into n_name and ss[2] into n_grp. So n_name holds an index and n_grp holds a name. The regex comment also calls the trailing digits the "old index" when they are an offset.

The cause is simple. The names were chosen loosely, or they drifted as the code changed, and now each one says something other than what it holds. Someone reading the output line, o_index; o_name; a_index; text; n_idx; n_grp; n_name, would think the last two columns are group then name. In fact they are name then index. That is exactly the kind of confusion that leads someone to "fix" the column order and silently break the CSV consumers.

I want a pure rename, not a reorder. I'll use o_offset and n_offset for the captured number and the flattened group value, n_index for ss[1] and n_name for ss[2]. The analog lookup result becomes name, and the lists become new_loglist and new_analoglist. The write call then reads n_offset, n_name, n_index. That is the same sequence of values as before: the flattened group, then ss[2], then ss[1]. So the output is unchanged. I'll also rename the flattened int from xxx to flatgroup and fix the "old index" wording in the regex comment. In the same pass I'll tidy the other opaque names. The Crawl argument split becomes spec, the Settingsconverter_prep split arrays become sourceSpecs and targetSpecs, and the am_def lists ih, pd and kv become mainelements, ddselements and enumelements, including the foreach over mainelements. None of these touch behaviour.

The main risk is swapping two values by accident, since the old names n_name and the new n_name point at different array slots. I'll check each match block carefully. ss[0] must feed the flattening, ss[1] must become n_index, ss[2] must become n_name, and the write order must end with the flattened group, then n_name, then n_index. The declaration set also changes: n_grp goes away and n_index comes in, so I need to make sure nothing else in those blocks still uses n_grp or n_idx. The string declaration list at the top of the method swaps offset for name, and it must still cover every assignment. I'm leaving the known quirks alone, including the greedy text group in the regex and the overlap when a minor part reaches 100. Those are behaviour questions and don't belong in a rename.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The call signatures of HMIHistory.Crawl and SettingsConversion.makeconversionfile stay the same, and only the argument variable names differ. It still needs a quick look whether any comments elsewhere refer to the old local names.

For testing, the thing to pin down is output equality. Run the comparison on a representative old/new pair that has both log-list and analog entries, some matching and some not, plus a "major.minor" group id such as "3.07". Then check that the generated file is byte-identical to what the current build produces. In particular, the fifth column must be the flattened number, the sixth the text or name, and the seventh the index. A build alone will catch leftover references to removed names.